In the sequence project's error check, the handler for circular references names its caught exception as if it were an "ignore" case. The name misleads readers into thinking circular references are tolerated. Rename it to describe a circular reference, with no change in behaviour.

The handler that catches CircularReferenceException binds the exception to exCircIgnore. It then builds a SequenceErrorItem from its Model and Statement, with the "Model_Project_ErrorCircularReference" message, and adds it to errors. That is a reported error, not something ignored. The "Ignore" suffix is probably a leftover from copying a neighbouring handler, and it invites a wrong reading of how circular references are treated. Renaming it to exCircRef matches the exception type and the resource key. The name also stays in line with the sibling exNotConf handler.

The rename is local to the catch block, so only the declaration and the two uses inside it change. The caught type, the arguments to SequenceErrorItem and the resource lookup all stay the same. Behaviour is identical, so no new test is needed. Any existing test that asserts a circular reference produces the circular-reference error item should still pass.